When editing a goods item, an already used barcode on a unit row should be refused and the old value restored. Under Mono, the warning appears, but the cell still ends up holding the new barcode I typed. The used barcode must stay.

The handler for the 条码 cell checks whether the original barcode is already used via check_条码已使用. If it is, the handler writes str原条码 back into the cell, shows the "已经使用过，不能修改" message, calls RefreshEdit and returns. It does not cancel the edit. That works where the grid takes the written-back value. Mono, though, commits the typed editor value after this handler runs, so the new barcode overwrites my restore.

Reordering the calls inside the handler can't win against a commit that comes afterwards. Instead I will leave the immediate write-back and RefreshEdit in place. I will also queue a second write of str原条码 with BeginInvoke, so it runs once the commit is done. The lambda captures e.RowIndex and str原条码. If a later edit removes that row before the queued call runs, the index could go stale, so that path probably needs a look.

A test should open the form in 修改 mode on a unit whose barcode is in use. It should type a new barcode, move to another cell and pump messages with Application.DoEvents. Then it should check both the message text and that the cell holds the original barcode.